The options test resets the `GameOptionsManager` singleton through reflection and changes the global `UnityEngine.Application.systemLanguage` to check that the default language follows the system language. This leaks global state and ties the test to private internals. The test should stop doing this and check only the options' own behaviour.

At the end of the options test there is a block that clears the private static `m_instance` field of `GameOptionsManager` through reflection. It then sets `UnityEngine.Application.systemLanguage` to Chinese, asserts that a freshly built singleton reports `ELanguage.Chinese`, and restores English before clearing the instance again. That depends on the private field name and changes process-wide static state. If the assertion fails, the restore lines never run, so later tests probably see Chinese and the singleton built under it. Tests running in parallel could also see the temporary language.

I'm removing that block and keeping the BGM, sound and slice-blade assertions. I could wrap the restore in try/finally instead, but that still depends on the private field and shared statics. The language-from-system behaviour would need its own isolated check if it stays wanted. Nothing else needs to change.